Several gameplay classes carry explicit casts that convert nothing and temporary locals that are assigned once and then copied or never read. They make simple assignments look more involved than they are and hide the real logic. I want these spots tidied up so the code reads plainly, with loot amounts, damage and map generation behaving exactly as today.

In Loot, each constructor that takes an amount wraps the value written to Amount in an explicit (ObscuredInt) cast. For the medikit case it casts the sum of _amount and PrefabManager.instance.GetMedikitHeal. The setup that creates the loot popup first stores GetComponent<LootPopup>() in a local, _lootType, and only then assigns it to LootUI. Nothing else uses that local. The cast on Amount is probably redundant, because the type most likely converts implicitly from int. I still need to check that such an implicit conversion exists before dropping the cast, since the compiler will reject the plain assignment if it does not. In the medikit constructor the addition stays an int and is converted in one step either way, so the stored value is unchanged.

I prefer dropping the casts and the throwaway local over replacing them with helpers. The aim is only to make the code read more plainly. The comment requires Owner to be set before Setup reads it, so that order must stay. The same tidy-up applies elsewhere. In Perk_SplashDamageBoost the (float) cast is not needed because an int times a float is already promoted to float, and the outer (int) cast keeps the truncation. In MapPiece, (float)0.2f is a no-op and pieceUI is a pass-through local. In SectorOverview, starGO is never read. A test should confirm that loot amounts, including a medikit's base amount plus its heal, and the truncated splash damage values are the same as before.